Two behaviours of the truck aligner link have no tests today. When one response time-out is still being reported to a slow listener, a second time-out must still be reported, and in order. A reply that has arrived only in part, with no carriage return yet, must not be parsed early. Both need regression tests so later changes cannot break them unnoticed.

The existing tests cover frames that are malformed, such as a wrong keyword or a bad number, and expect them to be refused. Only one of those frames, "GORD,OK,1,<TAIIOrder>", has no terminating "\r". For "GDID,OK,1000", "PORD,OK,1000", "GORD,ERROR,10001,1" and "ORDI,ERROR,10001,1", TruckAlignerMessageHelper.Deserialize should return null and wait for more input rather than decode the fragment. Whether the parser already does this, and whether it leaves the ref string untouched, still needs a look. The test should at least pin the null result for each of these.

For the watchdogs, I start a StreamManager and attach a MessageReceived handler that sleeps 300 ms before recording each TruckAlignerMessageError. I then register an order-info message with a 50 ms time-out and a count order with a 150 ms time-out in WatchDogManager. The second time-out falls due while the first report is still blocked in the handler, which is the case where a report could be lost or dropped. The test polls for up to 100 rounds of 20 ms until two errors arrive, then asserts under the lock that both arrived, info before count. Polling keeps the test from hanging if the second report never comes.